When a form registers a whole-screen touch area after drawing its buttons, that area swallows every tap, so the buttons never respond. A whole-screen area should only catch taps that no placed area under them takes, whatever order they are registered in.

Today the whole-screen helper in GameView calls Add with 0, 0, width_ and height_, and the new area goes after every area already in areas_. A tap goes to the last area registered under it. So any placed area registered before the full-screen one is hidden behind it. That makes placed buttons useless on a form that adds its catch-all area last, probably the team edit screen whose button values the form now handles. Making every form register its catch-all first would depend on drawing order in each form. Instead, I move the new entry to index 0 right after Add, so a full-screen area always sits under the placed ones.

This relies on Add always appending exactly one entry, which still needs a look. If areas_ holds several forms' areas, the top-form filter should still decide first, but I should confirm that. With two full-screen areas, the one added later now lands under the earlier, so the earlier one takes the tap. That reverses the usual last-wins order between them and is worth checking. A test should register a placed button, then a whole-screen area, tap the button and expect the button's value. A tap outside it should still reach the whole-screen value.